The scenes built for the online build lack several entry points. The skulls arena screen has no button that starts a game, so a player can see the skull counters but cannot enter the arena. The PvP screen and the settings screen offer no way to open the rating view, and settings has no way to open the achievements list. These are needed so that players can reach these features, and so that tests can drive the skulls arena from the menu.

The scene builder puts a Play button on the PvP tab, wired through SetSerialized to its startGameButton field. The skulls tab has only its two counter labels, the "+100" debug button and the background with its piles, so nothing starts an arena game. The online test clicks the SkullsTab and then a child named "Play" under the SkullsScreen, and expects a battle with the skulls panel showing. So I need a "Play" button on the skulls screen that calls OnPlayClick. I mirror the PvP pattern and assign it to the screen's startGameButton field with SetSerialized, probably so the screen can enable or disable it like the PvP one does. I still need to check that SkullsScreen really has that serialized field and an OnPlayClick handler, because SetSerialized will probably fail if the field name is wrong.

For the rating, I add a "RatingButton" on the PvP screen and on the settings screen, both calling OnRatingClick. In settings I also add an "AchievementsButton" that calls OnAchievementsListClick. The existing Button helper takes the handler's name as a string, so those handlers must exist on the PvP and settings components under exactly those names, and that needs checking. The skulls-arena test is the one that matters here: it should fail if the Play button is missing or has the wrong name. For the rating and achievements buttons, a check that they exist and call their handlers would be enough.